When the Christmas gift animation is played a second time, it does not start from the same state as the first run. The giftbox goes back to its drop height, but the tree keeps the position, scale, rotation and visibility the previous run left it with. The camera, the greeting text scale and the surrounding decorations also keep their changed state. Replays then look broken or jump. Every call to start the animation should begin from the scene's original setup, the same as the birthday, Halloween and heart animations.

Right now InitAnimation records only giftBoxStartPos, and StartAnimation calls StopAllAnimation and restores only the giftbox's local position before it builds new sequences. The tweens on christmasObject, cameraObject, christmasTxtObject and each entry of christmasAroundObject change their transforms, and probably their active state too. Nothing puts those values back. So a replay begins from wherever the last run stopped, for example with an already scaled-up tree, a moved camera, or decorations already visible.

I'll use the pattern the giftbox already follows and that the sibling animations are getting too. In InitAnimation I capture the tree's local position, scale, rotation and activeSelf, the camera's local position, the text's local scale, and a per-item list of local position and activeSelf for the around objects. In StartAnimation I write all of these back right after StopAllAnimation and the giftbox position reset, before the box animator reset and the sequence rebuild. One other option is to rewind the DOTween sequences. But those sequences are killed and rebuilt on every start, and SetActive changes aren't reliably undone by rewinding. Explicit snapshots are simpler and cover both problems.

Edge cases: the snapshot has to be taken before anything moves, and InitAnimation looks like the point where that happens. If InitAnimation runs again after a play, the snapshot would record the changed state, which is a risk worth checking. The around lists are indexed by christmasAroundObject.Count, so the list must not change size between init and start. A test should play the animation to completion, start it again, and check that the tree, camera, text and each around object match their values from right after init.